The command script driver can tap, drag tiles and drag clouds, but it has no way to do a two-finger pinch, so camera zoom cannot be exercised from a script. Add a `pinch X Y D1 D2 [SECONDS]` command that moves two fingers around a point, and document it in the usage header.

The driver reads a command name and passes its arguments to `Game`. It uses `F` to parse floats and `Tile` to parse X/Y tile coordinates. Drags take an optional duration that defaults to 0.5f when the argument is missing. Every gesture it supports is single-finger. Zoom needs two touches that move together, so the game side gets a `Game.Pinch(center, from, to, seconds)` helper. That helper places the two fingers on either side of the center along x and lerps their separation. The script command should only parse its arguments and hand them over. I keep the same pattern as the existing drags: the optional fifth argument is the seconds, and it defaults to 0.5f.

The center is given in screen pixels, not as a tile. A pinch is about the camera, not about a map cell. D1 and D2 are the distance between the fingers in pixels, so D2 > D1 spreads them and zooms in. The header comment should say that, next to the other commands. Missing required arguments fail the same way the other commands do. A test could check that a spread changes the camera zoom in the expected direction.